The three MISP token requests (saving the MISP connection, getting the linked MISP user, and changing device) each define the same access token, ID token and nonce inputs and build the same request body on their own. I want that shared part defined once so the three requests cannot drift apart, while every request keeps sending exactly what it sends now.

Today MessageUserGetMispUser, MessageUserSaveMispConnection and MessageUserChangeDevice each derive straight from Message. Each one declares AccessToken, IdToken and Nonce and overrides SendContent to set the URL from GetUrlWithBaseParam(Command) and fill access_token, id_token and nonce. The only real difference is that the device change also adds uuid from manager.Uiid. I'll put the inputs and SendContent into an abstract base that takes the Command in its constructor. Get-user and save-connection then need only their constructors and response parsing. Change-device overrides SendContent, calls the base version and adds uuid.

I'm choosing a base class over a static helper because the properties are also duplicated, not just the request body. Because the base allocates data, change-device must call base.SendContent before writing uuid. Key order in the dictionary may change, which probably doesn't matter for form data. Callers that set the properties by name should keep compiling. A test should check that each of the three requests sends the same keys and values as before, and that change-device still sends uuid.